When UseLowestAsRoot is off and no note sits in the Root part, there is no root. Chord detection and chord-function detection still try to name a chord or function here. They should report no chord ("---") and no function (Non), so an empty root reads as empty.

With the lowest-note fallback disabled, the root search probably leaves root at its sentinel int.MaxValue when nothing is found. ChordDetection then goes on to build a cache key from that value and match it against chord definitions. ChordFunctionDetection feeds root + transposeDeltaToC into Pitch.ToKeyInOcturve4 and RootToFunction. Adding a transpose offset to int.MaxValue overflows, and the result is a meaningless pitch, so any chord or function named from it is wrong.

The fix is to check for the sentinel early in both detectors. The check goes after the existing cancellation return of null, so a cancelled run still gives null. When there is no root, ChordDetection returns a Chord named "---" and the function detector returns ChordFunction.Non. This matches what the code already reports for no chord, and it keeps the sentinel out of the cache. The test turns off UseLowestAsRoot and uses only Melody and Chord notes (62 and 50). It then asserts both outputs.